Client code that handles friend operations can only match the "not friends" server error by a named integer code. Other friend failures, such as an invalid user, friend limits, an existing friendship or pending request, or a daily cap, have no named code. Callers must compare raw numbers or cannot tell these cases apart. Give each one a named error code next to the existing ones.

The class in namespace zaltanix exposes server error codes as int constants. Each one casts an ECallServerError member, for example UserAlreadyHasNick, SocialNetworkLinkDoesNotExist and FriendsNotFriends. For friends, only FriendsNotFriends exists today. Code that switches on an int error code for the other friend failures has nothing to name. I'll add constants for invalid user, max friends reached, already friend, already pending, other side's max reached and today's max reached. I'll keep the same pattern, a const int cast from the enum, so the values can't drift from the enum and still work as case labels.

This needs the matching ECallServerError members. They probably live in another file that has to gain those entries first, or the casts won't compile. I should also check whether any UI or localization maps these codes to messages, and extend it there too. A test should assert that each new constant equals its enum member cast to int, and that all of them are distinct.